In the loop that reads the header lines of a sequence file, the array holding each split line is named `classline`. That name suggests a class declaration, but the loop is really parsing key/value pairs for the Python version, RTT version and sequence name. Please rename the variable so the code reads correctly. Parsing behaviour must stay exactly the same.

The loop reads lines from `instream` one at a time and splits each on `separators`, dropping empty entries. When a line splits into exactly two tokens, the first is compared with `strPythonVersion`, `strRttVersion` and `strSequenceName`. On a match, the second token is stored in the matching cached field. The sequence name is stored without its surrounding quotes, and only when the value is longer than two characters and starts and ends with a double quote. The array is called `classline`, which is probably left over from parsing some other kind of file. It makes readers think the loop handles class definitions when it is really reading simple key/value header lines.

The fix is a pure rename to `parts`. It applies to the declaration and to every use inside this loop body. Nothing else changes: the split options, the length check of 2, the quote handling and the `Substring` bounds all stay as they are. The variable is local to the loop, so no other code refers to it. The existing tests that read version and sequence-name values should pass unchanged. The ones that matter most cover a quoted name and a name without quotes, which must still be left uncached.